When a merchant claims a QR code, the pending payment reports its display name as the raw pipe-joined multilingual string (Armenian|English|Russian) instead of one readable name. The payer should see a single name in their language, both on the confirm screen and in the merchant list.

Today the backend test expects the claimed auth status's MerchantDisplayName to equal "Սրճարան|Coffee House|Кофейня", which is the stored name with every language joined by '|'. That string goes straight to the confirm screen. The merchant list has the same problem, since it sets Name.Text from items[position].Name as is. The cause is that no one picks out a language before the name reaches the user. The app already has MerchantListItem.GetStringByLang, which splits on a separator and chooses by language, so I reuse it in FragmentMerchants with CurrentUser.User?.Lang rather than writing a second splitter. On the backend, GetAuthStatusRequest should probably resolve the name for the client in the same way before returning it. That code needs a look.

The tests should pin down that the claimed status now returns exactly "Coffee House" for the test user. The app tests should assert that merchant_name shows "Coffee House" in the list and that edit_conf_merchName shows it on the confirm screen. The QR pay test moves to the Aram fixture, whose default source is a card, so it should check the balance relative to the starting value rather than a fixed amount. Until should also fail on any crash line it sees while polling.